When the player loses health, for example on hitting the gas tank, the shark gets no reaction at all, and neither does the goat. Both have a handler for health loss, but nothing ever calls it. The player should visibly react whenever health drops, on either character.

SharkController already has HandleonHealthDecrease(int decrease, int total). Its setup code subscribes to the EasyJoystick and EasyButton events, and its teardown unsubscribes them. Nothing ever attaches the handler to GameRoot.Game.onHealthDecrease, so the game's health-decrease event never reaches the shark. GoatController has the same gap. I am wiring both the same way, so the two characters behave alike.

I subscribe next to the input events and unsubscribe in the matching teardown method. That keeps the pairing symmetric and avoids a stale delegate once the controller is gone. Both sides are guarded with GameRoot.instance != null, because the controller may be enabled or torn down when no game root exists, for instance in a bare scene or during shutdown. Accessing GameRoot.Game there would probably throw. A test should drive the player into the gas tank and check that the character shows its health-loss reaction. It should also check that disabling the controller stops further callbacks.